The quick-input "apply to…" windows don't agree on how to read the dialog's movement-class choice. Each window checks TargetMCOption against its own set of values, with names like Unconstrained, CurrentRow, TargetPedForCurrentNetwork, TargetMCAllSiteInMyComputer and AllMovementClasses. These can't all describe the same property. As a result, copying a value to a lane, leg, site, folder or network may not happen when the user expects it. The fix should give every window one shared vocabulary for that choice. Settings without a movement class should then apply under one clear "no class chosen" answer, and the per-class resets should apply under one clear "all classes" answer.

Right now this handler switches on the scope the user picked in the quick-input dialog. It covers the current approach lane, the current leg, the current site's legs, all sites, all sites in all networks, all sites in the selected networks, and all sites in the current folder. In every branch the row is cast to the matching apply interface and the apply method is called, but only when TargetMCOption equals enumSIQuickInputTargetMCOption.Unconstrained. The four multi-site branches also store row_current under path in MasterSiteBasedDialog.list_AllSitesAllLegs.

The trouble is the gate value, not the branch logic. Other windows read the same TargetMCOption against different enums: enumSIQuickInputMCTargetOptions.CurrentRow, enumSIQuickInputMCTargetOptions.TargetMCAllSiteInMyComputer, enumSIQuickInputTargetMCOptions.TargetPedForCurrentNetwork and enumSIQuickInputTargetMovementClassOptions.AllMovementClasses. One property can't sensibly be compared against all of them. Probably some of these comparisons no longer line up with what the dialog reports, so the copy silently does nothing or won't build. The rows handled here carry no movement class, so what this code really asks is "did the user choose no class?" I'll express that as enumSIQuickInputTargetMCOptions.None. The per-class reset window will use AllMCs on the same enum instead.

I could keep each window's enum and map between them, or add a helper on the dialog per window. Either way the scattered vocabularies would survive, and the next window would invent another one. Picking one enum and two meaningful values keeps every gate readable and consistent. For this file the change is mechanical: the same comparison in all seven cases, plus the comment wording. The casts, the apply calls and the list_AllSitesAllLegs bookkeeping stay as they are. So does the rule that any other TargetMCOption value applies nothing.

The edge case I worry about most is what TargetMCOption holds when the dialog is cancelled or closed without a choice. If None is also the enum's default, cancelling could now trigger a copy where the old value did not. I still need to check how the dialog sets the property and whether callers check the dialog result first. I also need to check that the dialog actually reports None for settings with no movement class, and AllMCs for the class-based grid. The existing caveat still holds: the row type must implement every interface the dialog offers, or the cast throws InvalidCastException.

The other callers move to the same enum: the setting-copy window with the early return, the network analysis copy, the site volume bin windows, and the movement-class reset window using AllMCs. The old enums probably become unused, and whether to remove them still needs a look. A test should cover each scope with TargetMCOption set to None and confirm the matching apply method runs. It should confirm the four multi-site scopes leave row_current in list_AllSitesAllLegs under path. It should also check that any other value, including AllMCs, leaves the row and the shared list untouched.